Values edited in a data-bound widget's template do not reliably end up on the bound data item. Cleared text, numbers and decimals that arrive as strings, and check-box values should all be written to the matching properties with the right types. A value whose key matches no property should be skipped rather than break the update, so that saving an edited row works as users expect.

Edited values reach the data item through `UpdateDataItem` on `CompositeDataBoundWidgetBase`, which copies an ordered dictionary of values onto the item's properties. I still need to read how it matches keys to properties and converts each value. The risky inputs are the ones a template produces. A cleared text box gives an empty string, which must stay empty and probably not turn into null. Numeric and decimal properties get strings such as "7" and "3" that must be converted to int and decimal. A check box gives a real bool. Some keys name fields that have no property on the item. If the method assumes every key maps to a property, or assigns raw strings without converting them, the update either throws or stores the wrong value. Whatever fix it needs goes there, not in callers.

To pin this down I will subclass the widget in a test so I can call the protected method. I will bind it to a plain item with string, int, decimal and bool properties and pass one value of each kind plus an unmatched "Comment" key. Then I will assert that each property holds the converted value and that nothing throws. Validation tests are going in alongside, in a separate test file.